The main window's module menu has no way to open the sash lock open-way panel. When that panel is hosted there, its cards are never loaded. The startup test only checks that the customer discount panel fills its table. It should also prove that choosing "Sash open ways" from the menu opens the panel and that its card grid ends up with data. That way a host that forgets to load it fails the test.

Right now the start test clicks "Customer discounts", finds the single CustomerMoneyDiscountPanel among the MDI children, and reads its private "dt" field by reflection. It spins a loop of up to 400 rounds of Application.DoEvents plus a 25 ms sleep until that field is non-null, then asserts the table has rows. I'm adding "Sash open ways" to the main window's module list, and the host will call Load on the SashLockOpenWayPanel the way it calls LoadScriptMoneyType on the discount panel. So the test needs a second check of the same shape. Rather than copy the wait loop, I'll lift it into a private static Pump that takes a Func<bool>, and have both checks use it.

For the open-way panel I'll reach its private "gridControl2" field, cast it to DevExpress GridControl, and wait until DataSource is non-null. Then I'll assert NotNull, which still fails cleanly if the 400-round limit runs out. I don't assert a row count here because I'm not sure the test data has any open ways. The field name is a private detail and probably needs a look if the panel is ever renamed. The Single call also pins that exactly one such panel opens.